The presentation-reading component builds its welcome and team-introduction text with two private helpers that have one-letter names. One trims text or falls back to a default, and the other formats a person's title and name. At the call sites in the render code, a call like T(partit.Jornada, "jornada") or P(tractament, nom) says nothing about what it does. A reader has to jump to the definitions to understand the output. The helpers should get descriptive names so the rendering reads clearly. The rendered text must stay exactly as it is now.

The component has two private static helpers. The first takes a nullable string and a default. It returns the default when the value is null, empty or whitespace, and otherwise returns the trimmed value. The second takes a title (tractament) and a name. It blanks the title when it equals "Sense tractament" in any letter case, and otherwise passes the title through the first helper with an empty default. It passes the name through with "PENDENT" as the default, joins the two with a space and trims the result. Their doc comments explain this well, but they are named T and P. Call sites in BuildRenderTree and the two paragraph builders for captain/coach and role lines therefore read as opaque one-letter calls.

The fix is a rename only: T becomes Text and P becomes Persona. Persona matches the Catalan vocabulary the file already uses. Text is plain and describes what the first helper returns. I am not merging the helpers, changing their signatures or moving them into a shared utility. They are private and static, and their only callers are in this class, so a rename keeps the scope small and the behaviour identical. The same cleanup is probably happening elsewhere: the rotation-panic helpers rw and rx and the uppercase helper AixoEnMajuscules are getting clearer names too. Keeping this file in step with those makes sense.

Edge cases don't change because no logic changes. Whitespace-only input still yields the default. A blank shirt number still shows "-". A missing name still shows "PENDENT". "Sense tractament" in any letter case still drops the title. A null title with a real name still gives just the name, because the leading space is trimmed. The sequence numbers passed to the builder stay as they are, so render diffing is unaffected.

Because the helpers are private, every reference lives in this class. I need to update both calls to Text inside the Persona body, the jornada line in the welcome paragraph, the dorsal line, both person lines in the captain/coach paragraph, and the role paragraph. After that the compiler confirms nothing still refers to T or P. The doc comments describe behaviour rather than names, so they stay as they are.

If tests exist, they should go through the rendered output, since the helpers are private. They should check that a blank jornada renders "jornada" and a blank dorsal renders "-". They should check that ("Sr.", null) renders "Sr. PENDENT", and that "SENSE TRACTAMENT" with "Anna" renders "Anna". That confirms the rename left the output untouched.